Two parts of the member area in the phone app go unchecked today. One is whether the profile page shows the member's name. The other is whether a child added under My family is kept when its first name is typed after agreeing to the consent prompt and then saved. A regression in either would go unnoticed.

The profile test walks a new member to the profile page at screen index 9. On that screen it only checks that "== ProfilePage" and "My travel book" appear, so a missing or wrong name would still pass. I'll add a check for "Jane Tester" there, which is probably the name the NewMember helper signs up with. The family tests already cover editing and removing people, but not the order of steps where the consent tap, "I agree", comes before typing the child's first name.

I'll write a new test that goes through My information, PERSONAL DETAILS, MY FAMILY, ADD and CHILDREN, then taps I agree, types "Lea" and taps Save. After saving, the app should land back on AboutMeAndMyFamilyPage with a "My child" entry. I'll assert on screen index 17, which I need to confirm against the number of screens the NewMember steps produce before these taps. Checking the page header makes the test fail if the save is refused and the form stays on screen.